Some view-model and toolbar identifiers begin with a Cyrillic letter that looks like a Latin "C". Searching for "ChangePlanModeCommands" or "CheckToolBarVisibility" finds nothing, and typing the names by hand fails to bind or compile. The names should be plain ASCII so they can be found and referenced normally.

The view model exposes a plan-mode command collection, the auto and manual calculate commands, through a property whose first character is a Cyrillic capital Es, not a Latin C. Its backing field starts with an underscore followed by a Cyrillic lowercase es. The toolbar panel's visibility helper, which collapses the strip when it has no children, has the same problem. The code compiles because each name is used consistently. But anyone who types the Latin spelling gets a missing member, and a binding path written that way probably fails silently at runtime instead of breaking the build.

I am renaming all three to pure Latin spellings instead of adding forwarding aliases. Aliases would keep the confusing names alive. Inside C#, the compiler catches every missed reference. The real risk is XAML or other string-based bindings to ChangePlanModeCommands: those still need a look, because they either used the old characters or have been silently broken all along. A test could check by reflection that public member names on the view model are ASCII, and that the PlanMode radio-button binding resolves.